The payroll summary line reports the number of sales as the sum of each employee's deal count. A sale credited to more than one person, such as a salesperson and an F&I manager, is counted more than once. The summary should count each vehicle sale once.

In the payroll test data the detail rows give Fay 2 deals, Sal 2 and Sue 1. The summary line reports 5, which is simply those counts added up. Fay earns only F&I commission, and Sal and Sue earn only sales commission. So Fay's deals are probably the same sales that Sal or Sue sold, and 5 overstates the real number of sales. The money columns are per-person commission amounts, so adding them is still right. Only the count needs to change.

Rather than summing the per-employee counts, I'll make the summary count distinct sale ids across every employee's commission records. That way a sale shared between a salesperson and an F&I manager counts once. A split deal between two salespeople also counts once. The dollar totals stay as sums. I still need to check where the Summary detail type builds its count, and whether any other report reuses that total.

The test should pin the summary count at 3 for this data. The per-employee rows should stay unchanged, since each person's own deal count is still correct.